Several callers of `PublicData` invoke `ChangeItemNum_ShowPopupLabel`, `Change_Num_XiaoZuanShi` and `GetRoleAttr` without the trailing argument. Today all three require it, so those calls don't compile, and that blocks building the game and running the new data-loading tests. The short calls should work, meaning: show the popup or floating label unless told otherwise, and use level 0 when no level is given.

Right now each of these methods demands its last parameter. For `ChangeItemNum_ShowPopupLabel` that is `popupLabel`, for `Change_Num_XiaoZuanShi` it is `isPiaoZi`, and for `GetRoleAttr` it is `level`. Some call sites elsewhere probably pass only the leading arguments, so the build fails. I could add overloads, or I could touch every caller. Giving the parameters default values is the smallest change, and it keeps every explicit call, such as `Change_Num_XiaoZuanShi(10, true)`, meaning exactly what it means now. The defaults should match what the short callers evidently expect: `true` for the two popup flags, and 0 for the level.

Existing logic stays as it is. `Change_Num_XiaoZuanShi` still forces `isPiaoZi` to false when `multiple` is 0, so the default never causes a label for a zero change. In `GetRoleAttr`, `level` only matters in the `Price_LevelUp` branch. I still need to check whether any caller omits the level for that index, because there a 0 would pick the first split price. Separately, callers elsewhere are dropping `b:` named arguments, which suggests parameter names differ there. Those calls need to become positional.

A test should confirm that the project compiles. It should also confirm that a short call behaves the same as passing `true` or 0 explicitly. Finally, the table-loading test should run without new logged errors.